On the test screens, GPS position stops arriving once the user leaves the screen, for example to take a photo, and comes back. After that the latitude, longitude and altitude fields never update again. On this screen a closed, stored configuration also gets its saved coordinates overwritten by live GPS fixes. Separately, a calibration date chosen in the custom day/month/year spinner dialog shows in the text field but is not kept as the date to save. All three should be fixed.

Right now OnPause calls _locMgr.RemoveUpdates(_locationListener), but OnCreate is the only place that requests updates. Pausing for the camera or any other screen on top therefore kills the listener for good, and after resume the fields stay frozen. I'm moving the removal to OnDestroy, so updates keep coming while another activity is on top and after this one resumes. Re-requesting in OnResume would also work, but the request logic sits in OnCreate together with the permission and TurnOnLocation flow, and pairing removal with destruction is the smaller change. The sibling test activities get the same treatment. The null _locMgr case when location is unavailable is still unchecked and needs a look elsewhere.

Because fixes now keep arriving for the screen's whole lifetime, GetLocationCoordinates has to respect _isClosed. As it stands it writes the three fields unconditionally, so a closed configuration loaded from storage gets its coordinates replaced. I'm adding an early return when _isClosed is set, which matches what the other screen's OnLocationChanged already does.

In the spinner date dialog, the send button only joins the text in dd/MM/yyyy order and never sets DataTimePicker. I'll parse the text with TryParseExact in the invariant culture and assign it only when the parse succeeds. An impossible date like 31/02 then leaves the previous value in place. Tests should check that GPS still arrives after a camera round trip, and that reopening a closed configuration keeps its stored latitude.